Dice touch input misbehaves in three ways. Two taps far apart can still count as a double tap and roll the dice, because the gap between taps is not really measured. If a new roll starts while an earlier one is still settling, the rolling state clears early, three seconds after the older roll rather than the newer one. Short separate presses on a die add up until they toggle its lock, even though no single press was held long enough. Double taps should respect a real 0.5 s window, rolling should last three seconds from the latest roll, and only a continuous hold should toggle a lock.

Right now `doubleTapTimer` only grows inside the `TouchPhase.Began` branch while `tapCount > 0`. So it adds one frame's `Time.deltaTime` per new touch, not the real time since the first tap. The stale-tap check `doubleTapTimer > 0.5f` runs after the raycast has already handled the tap, so it almost never fires when it should. I'll advance the timer every frame while a tap is pending, before the early return on `Input.touchCount <= 0`, because most of the gap between taps has no touch at all. Then, at the start of a Began frame, I'll discard a first tap older than 0.5 s before the raycast, so the new touch becomes a fresh first tap. The reset after a handled double tap stays.

Each double tap starts its own `rolling()` coroutine. The oldest one sets `UC.is_rolling = false` three seconds after its own start, which can be during a newer roll. I'll call `StopAllCoroutines()` before starting a new one so only the latest timer can clear the flag. This only works cleanly if `rolling()` is the only coroutine this component runs, which I still need to confirm. The play counter still goes up once per roll. `TapTimer` builds up on Stationary and Moved frames and is never cleared when the touch ends, so I'll reset it in the branch that zeroes `DC.force` and clears `is_auto` when the touch ends.

A test should pin down four things. Taps 0.6 s apart don't roll. A third tap shortly after does roll. A second roll keeps `is_rolling` true past three seconds from the first roll and clears three seconds after the second. Two 0.3 s holds split by an end don't toggle a lock, but one continuous hold over 0.5 s does.